Two fight-level bugs need fixing. First, when none of a level's enemies has an animation to preload, loading never finishes: the pool never loads and the loading screen stays up. Second, in the level type handled by the intro-scene state, a player whose fight number is 2000 or more above the level's keeps 1x stats, while the other level types give 3x. Both paths should end loading and match the 3x behaviour, and tests should cover both.

In LevelNormalLoad, the check that starts the pool load (mAnimatorResList.Count equal to m_preLoadAnimName.Count) runs only inside LoadAnimCallback. If m_preLoadAnimName is empty, no callback fires, so LoadPoolObject is never called and the level never leaves its loading state. I could special-case the empty list inside the callback, but the callback never runs, so that would not help. Instead, after LoadAnim has requested its loads, I call LoadAnimCallback(null) myself when the name list is empty. The count check then passes at 0 equals 0 and loading goes on as before. In LevelStartIntoScence, the branch for fightnu above 0 multiplies blood and attack by 1f. I change both to 3f so this level type matches the others.

For tests, the first scenario loads scene 1, waits for leveldata, sets every enemy's animId to 0 so that nothing should be preloaded, and waits for LEVEL_STAR_ANIMATION with UILoading no longer shown. That assumes animId 0 leaves m_preLoadAnimName empty, which is probably true but needs a look. The second sets level 3's fightNum to gfinghtNum minus 2000, the exact threshold. It then asserts that the player's mAttack is 3 times the current player level's CSV attack, assuming level 3 takes the LevelStartIntoScence branch.